The sky component tests have two facts that are nearly identical. One checks that a tree of transmittance 0 blocks like a wall and a tree of transmittance 1 is invisible. The other checks that a mirror blocks like a wall. Both load a plane 5 m in front of the window, run the VSC calculation shaded and unshaded, and compare rounded sky components. The duplication makes the tests harder to maintain. I want one test that states all three expectations against the same wall baseline. The coverage should stay the same and the intent should be clearer.

Right now there are two [Fact] methods that each define their own local Vsc helper. The helper places a plane with the given material at y = 5 spanning x from -2 to 2 and z from 0 to 6. It sets ShadingForRaycasting to the loop's shade value, runs Create(CalculationType.VSC).CalcWindows on Scene.Window(), and restores ShadingForRaycasting to true in a finally block. It then returns the two sky components rounded to six places. The first method compares a Diffuse(0.2) wall with a TransTree of transmittance 0, and null with a tree of transmittance 1. SkyComponent_AMirrorBlocksAsAWall repeats all of that setup just to compare the same Diffuse wall with Mirror(0.9). It is the same scenario, written out twice.

I'll fold the mirror assertion into the tree test and delete the second method. Since two checks now use the diffuse wall result, I compute it once into a local named wall inside the shade loop and compare both tree(0) and the mirror against it. The baseline is then evaluated once per shading mode instead of once per assertion, and it is easy to see that both are the same claim. I'll keep the assertions in the existing loop over shade true/false, so the mirror is still checked in both the shaded and the fast-diagram modes. I'm not splitting this into a theory with inline data, because the materials are constructed objects and the current single-loop style is already what the file uses.

The test name needs to say what it now covers. I'll rename it to SkyComponent_ATreeOfTransmittanceZeroOrAMirrorBlocksAsAWallAndATreeOfOneAsNothing. I'll also carry the mirror explanation into the comment: a layer's Reflective material lets no sky through, and the window sees what it would see behind a wall, not the reflected sky.

One ordering detail matters. Each Vsc call reloads the scene with LoadWithPlane, so reusing the cached wall result across the later calls does not leak state between them. The finally still resets shading after each call. What the merged test must pin down is three things, in both modes: the mirror and the opaque tree each give exactly the wall's rounded sky components, and the fully transparent tree gives exactly the empty scene's. Nothing outside this file needs to change.